After a flow update, the success log reports the old revision instead of the one Node-Red returns, and the "rev" and number run together. The revision taken from the set-flows call is the raw response body, not the parsed rev value. Both need fixing so deploy feedback is trustworthy.

Today the set-flows client reads the response body as a string and puts it straight into SetFlowsResponse.Rev. So Rev holds whatever raw text Node-Red sends back, probably a JSON object, and equals the rev in json["rev"] only if that body is exactly the rev text. That makes the "new rev" check in the controller pass almost always, whether or not the revision changed. The feedback message also ignores response.Rev and interpolates (string)json["rev"], which is the old revision, with no space after "rev".

I'll have the client deserialize the body through the existing ParseResponse<SetFlowsResponse> helper instead of reading it raw. Then Rev is the real revision and the equality check means what its comment says. In the controller I'll log response.Rev with a space before it, and drop the comment lines and doc notes that describe the raw-body behaviour. The ParseResponse helper probably handles a missing rev by leaving it null, which still counts as a change, and that needs a look. A test should pin down three things: a JSON body gives the parsed rev, an unchanged rev sends no success message, and a new rev appears in the log text.